Three problems with exercise routines and the exercise entry dialog need fixing. First, the number fields in the exercise entry dialog (amount, calories, duration, distance, sets, resistance) can reject typed digits, so values cannot be keyed in. Second, saving the selected lines of a day as a routine makes the routine share those lines with the day, so later edits to the day silently change the saved routine. Third, editing a routine from the maintenance window saves the blank trailing line the grid shows, leaving an empty entry in the routine.

Today the exercise entry dialog's numeric boxes are each given the literal string "ALLOWED_CHARACTERS" as their allowed character set. That is a placeholder, not a set of digits, so a filtered box probably marks a keypress like '3' as handled and drops it. Tests never noticed because they set Text directly. The fix is to pass the real character set from DiaryDocumentManager. The accessor that supplies it is GetCurrentFileName, which is an unclear name for this purpose, but it is where the value lives. All six entries (numberEntry, caloriesEntry, durationEntry, distanceEntry, numberSetsEntry, resistanceEntry) need the same change, not just the one the test touches.

In ExerciseGrid, the SaveRoutine path walks the selected items in group 0 and adds each gridItem.Line straight into routine.Portions(). The routine and the day then hold the same CellFormat objects. Changing an amount on the day afterwards also changes the routine, and the reverse is true too. I will add a Clone of each line, cast back to CellFormat. This matches what RoutineEditorPanel already does when it writes its working copy, so both paths behave the same way.

RoutineEditorPanel binds the day grid to a working copy of a routine's lines. The grid appends an empty line when the last line is edited, and SaveData currently clones every line back into the routine, blank one included. I will skip a line only when it has both no exercise and no name. In code that means its style id equals DiaryDocumentManager.MinimumWidth (an unclear name for the "no exercise" id) and its prefix is empty. Requiring both conditions keeps a named line with no exercise picked yet, and a line with an exercise but no name. The class summary should say that the appended empty line is left out. I do not want to stop the grid from appending the line, because that is how it offers a new row for input.

For tests, the entry dialog test should call the protected OnKeyPress of FilteredTextBox on numberEntry with a '3' KeyPressEventArgs, and assert that Handled stays false. The save-routine test should assert that the routine's first portion is not the same object as the day's first line. The maintenance test needs a routine that already has a line (Running, 10) for this to matter. It should select that line, move right to the amount, type 15 in the grid's BorderlessTextBox and press Return. That edit triggers the appended empty line. After OK, the routine renamed "Early" must contain exactly one amount, 15.

To compare amounts from a routine, I will split the Amounts helper. The DiaryDocument overload will delegate to a new overload that takes a ConditionList, so routine portions can be checked the same way as today's lines.